The application server now reads the signing service type (gin_wssgn_type) as the security service's enum, and the signing web service can list the certificates it offers a user. The remote-signing info class still accepts only its own, older service-type enum, and it can only be built from a thumbprint or a database row. Callers that hold the newer service type, or a certificate returned by the service, cannot create it directly. Casting between the two enums by number gives the wrong kind for SecuSign, CESYP, I.CA v2, UPVS and RemSig. This info must be buildable from both, with the correct kind and the certificate's details filled in.

Today GRemoteSignInfo has a constructor taking a thumbprint and the local GSgnWebserviceType, and one taking a DataRow, which parses fields such as signingcert_to into DateTo. Meanwhile the server code moves to Telvovio.Security.Service.GSgnWebserviceType. There the old Securesign and None names give way to DKS and Gts01, and the default becomes Gts01. The two enums agree only on their low codes, which the conversion's comment puts at 0–4. Beyond that they name different things. SecuSign has two variants, I.CA is "v2", and RemSig is the service whose certificates the GTS lists and signs, so on our side it belongs under Gts01.

Scattering (int) casts at every call site would be the quickest option, but it silently mislabels every value outside the shared range. So I want one static mapping with explicit cases. Both SecuSign kinds go to S602, Cesyp to CESYP, Ica_RemoteSeal_v2 to Ica_RemoteSeal, UPVS to Upvs and RemSig to Gts01. Everything else falls through a numeric cast. On top of it I add overloads of the thumbprint and DataRow constructors that chain to the existing ones through this mapping. That way the existing parsing logic stays the single place that fills the object from a thumbprint or a row.

The GetCertificates call on the GSigner proxy returns GCertificateInfoDTO objects, and the new GGinSecurity needs to turn them into this info. I add a constructor that chains via the thumbprint and then copies the DTO's data. Subject, Issuer and Organization copy straight across. SerialNumber goes to CertSerialNumber, and ValidFrom and ValidTo go to DateFrom and DateTo. NeedsToEnterPassword becomes PasswordProtected, and the DTO itself is kept in CertificateInfo. I still need to check that this property is declared as intended. The fallback cast has one weakness: a future security-service value above the shared range would become an undefined local value. I should note that rather than hide it.

A test should pin each explicit mapping case, including both SecuSign variants mapping to S602. It should also confirm that a low shared code keeps its number. For the DTO constructor it should check that every copied field and PasswordProtected match the DTO, and that the thumbprint and service type reach the base constructor.